The airlock's button panel does nothing useful. The pressurization switch, the door buttons and the lock switch should all work. The first press should fill the airlock to the ship's atmosphere, keeping the doors shut until it finishes. After that the inner door should open, and the lock switch should hold the doors. Players need this to move between the ship and outside safely.

Right now NextPressurizationType flips between Pressurize and Depressurize: after a Pressurize it picks Depressurize, and otherwise Pressurize. The rest of the airlock work names its runs by target atmosphere, filling toward the ship's air or emptying toward the outside, so this toggle should use the ShipAtmosphere and ExteriorAtmosphere values. After a ship-atmosphere run the next press goes to the exterior. In every other case, including a fresh airlock that has not run yet, it goes to the ship. That keeps a first press predictable. I want to check that nothing else still expects the old pair of values.

This property alone does not make the panel work. The airlock also has to register with its controller and wire up its doors and panels at Start. UpdateDoorSafety has to hold the doors shut while IsPressurizing, and after that defer to the lock switch. The door actor has to subscribe to its clickers and open a closed door. A test should build an airlock, flip the pressurization switch and check that IsPressurizing is true and the inner door stays shut. Once the run ends, Pressure should be about 1 and the door should open. Then the lock switch should set IsSafetyOn.